The Ximea camera provider (and its mock) no longer builds against the current RenreVia.Base API. Exposure now uses a renamed property ID and takes a step value. Colour space IDs have new names. Frame grabbing now returns a buffer frame and must accept a cancellation token. The separate common-property-controls namespace is also gone. The Ximea camera needs to compile and behave as before, with exposure, gain and the RGB32/MONO8 formats still offered, so users can keep using it.

The Ximea provider builds its exposure control from a DoublePropertyControl with Id set to CommonPropertyIDs.ExposureTime, logarithmic, with DisplayScaling 1e-3. It wraps that in ExposureDoublePropertyControl with only the RawMicroSeconds value type. It lists colour spaces by ColourSpaceId.Rgb32 and ColourSpaceId.Monochrome. It overrides a parameterless GrabFrame that returns ICapturedFrame. The base library has moved on, so each of these is now a compile error. The exposure ID is now CommonPropertyIDs.Exposure. The exposure wrapper wants a third argument. The IDs are RGB and Mono. GrabFrame now returns BufferFrame and takes a CancellationToken. I'll map each one to its new form and not add shims. Aliasing the old names in the base would hide the drift and leave other cameras split between two vocabularies.

For the exposure wrapper I'll pass 0.001. My reading is that it is a step or resolution value consistent with the 1e-3 display scaling, but I should check the constructor's meaning before settling on it. The mock in the same plug-in needs the identical edits, including Bayer_GBRG for its RAW16 space. Its MockBoolFeature also probably has to implement IBoolSwitch now. Inside GrabFrame I haven't used the token yet. The body still sizes the buffer from the current region each grab, and I should confirm that its return value really is a BufferFrame. A test should open the real and mock providers through the plug-in enumerator. It should check that the Exposure and Gain controls appear, that RGB32 and MONO8 are listed, and that grabbed frames match the region size.